The QuataNia tests each build their own test setup: a temp folder, a lookup of syneVo.sql by walking up parent directories, creating the Access parameter database, reading rows back through OleDb, and in some tests a message-box catcher and a notepad stub in PATH. The DB-Rechte test carries its own copy of all of this. It should use the shared test setup that the other QuataNia tests now move to, so that folder handling, schema loading and cleanup work the same way everywhere. What the test checks must stay exactly as it is.

Today DBRechteTests implements IDisposable itself. It creates a temp folder `_ordner` and, in Dispose, deletes it and swallows any IOException. It finds syneVo.sql through a private SchemaSkript that climbs from the base directory looking for 007_syneVo/Datenbank/syneVo.sql. ParameterDatenbank calls JetDatenbank.SkriptAusfuehren on syneVo.mdb with the schema plus the test's own tables and parameters, and returns the path. A private Log method opens an OleDb connection and reads Status and Log from T_Vwg_DBRechteLog. The Postgres parts belong only to this class: the per-test database, the role, the kd_sachinfo schema with two tables, and the Pg helper.

SichtenTests and AbgleichKundeTests are moving onto a new abstract base, QuataNiaTest. It owns a temp `Ordner` with a Parameter subfolder, the message-box catcher, and a parameter database built from syneVo.sql under its own customer name whose settings database is deleted at the end; the notepad stub is not set up there but must be in PATH. The duplicated SchemaSkript here is the same walk-up code the other tests carry. I derive from QuataNiaTest and delete the private folder, schema lookup and OleDb log reader. Ordner is protected, but this test no longer uses a folder of its own, so I drop `_ordner` instead of pointing it at the base.

The base offers a protected ParameterDatenbank that takes an extra SQL script and returns the database path. That name collides with the private builder here, so I rename the private one to Anlegen(bool mitDatenquellen). It keeps composing the same extra script: T_Vwg_DBRechte, T_Vwg_DBRechteLog, the PgTest provider row, the optional data-source parameter and the "DB Rechte > ..." queries. It returns what the base method returns. For reading the log I use the base's row helper, AccessZeilen(parameter, "SELECT Status, Log FROM T_Vwg_DBRechteLog"). I assume it returns string arrays per row, the way Log did, so Assert.Single plus the log[0] and log[1] indexing keep working. I need to confirm that shape in the base class before relying on it.

Teardown order matters. Dispose becomes an override. It first clears the Npgsql pools and drops the test database and role. Only then does it call base.Dispose, which removes the temp folder and the settings database. If the Postgres drop throws, the base cleanup is skipped. The old code had the same exposure for the folder delete, so I keep the order simple and don't add a try/finally that the other migrated tests don't use either. The base constructor runs before this class's constructor, so the folder exists before the Postgres setup, which doesn't depend on it anyway.

Usings shrink to System, System.Linq, Npgsql and Xunit. Collections.Generic, Data and IO are no longer needed once Log and SchemaSkript are gone. OleDbConnection was referenced without its namespace import, so it probably came in some other way. It disappears now either way. The class doc comment is rewrapped but says the same thing. The reference to syneVo.sql moves out of the ParameterDatenbank comment because the base now handles it.

The two facts stay unchanged in what they assert. With data sources set, Ausfuehren returns true, the role gets SELECT on t_kabel and t_knoten, and exactly one log row has status "OK" containing the GRANT on kd_sachinfo.t_knoten. Without the parameter, nothing is granted, and the single log row has status "Fehler" and names 'DB Rechte > Datenquellen > SQL'. These already cover the behaviour, so they serve as the check that the move to the base class kept everything equivalent.